After closing and restarting the app, a header configuration that has no code ID or test type starts matching every scanned code. The configuration should still apply only where it did before the restart, not take over scans meant for other configurations.

When frmPolarity saves settings.xml, each "headers" element always gets "configid" and "testtype" attributes taken from hf.configID and hf.testType. If either is Nothing, the attribute is probably still written, perhaps as an empty string. On reading it back, the value comes back empty rather than Nothing, and the scan matching probably treats an empty ID as a prefix that matches every barcode. So after a restart such a configuration claims every scan. The reading side still needs a look to be sure.

I'll write each attribute only when its value is not Nothing, so a missing value reads back as Nothing. I could change the matching to ignore empty IDs instead, but then an empty string and Nothing would mean the same thing. The test should save, close the form, build a fresh clsSettings, and reopen the form. Then a code like "XX1234567" must leave "Trunk" active, and "TR1234567" must still fill the Trunk fields.